When the hint tooltip is showing beside a suggestion and the user then types text that matches nothing, the list empties but the old hint stays on screen. It keeps describing a word that is no longer listed. The hint should disappear whenever there is nothing left to hint at: no hint text, no selected row, or the suggestion panel hidden. Users should never see a stale translation floating beside an empty list.

The hint update in MainForm reads SelectedRow() and calls HintToolTip.Show at the row's offset on panel2, but only when the hint is non-empty, the index is above -1 and panel2 is visible. In every other case it does nothing, so a tooltip shown earlier stays up. I'll add an else branch that calls HintToolTip.Hide(panel2). I'd rather do it there than at each place that clears the list, such as typing "zz" past the last headword, because that one condition already defines when a hint is valid. Its negation then covers the empty list, the missing selection and the hidden panel in one place. Hiding a tooltip that isn't showing should be harmless, but that still needs a check.

The test extends the existing keyboard walk. After Tab selects "cat" and the hint reads "n. gatto", it grabs the tooltip's internal window through the private field "tooltip_window" and asserts that the window is visible. After typing "zz" and checking that the suggestions are empty, it asserts that the window is hidden. The field name probably depends on the WinForms implementation in use. ToolTip probably won't show under the mouse pointer, or the pointer takes it over, so OpenMain sets StartPosition to Manual and Location to Point.Empty. That parks the window in a corner away from the pointer, which keeps the visibility checks deterministic.